The extra-damage-token active skill needs to keep working while the shared object-spawning helper is reworked alongside other battle-code cleanup. Its guided-particle spawns currently rely on the helper inferring the spawned component type, and that call form is expected to stop resolving, which would break the build. The skill should compile again and behave exactly as it does now: a particle flies from the hero to the new token, and later from the token to the damaged enemy.

Two places in ActiveSkillBehavior_ExtraDamageToken spawn a GuidedParticle through Utils.CreateGameObject, passing BattleManager.instance.Prefab_GuidedParticle and a world position, and leave the generic type to be inferred from the prefab argument. The first sends a particle from playerUI's position to the freshly instantiated token, with OnParticleLanded as the callback. The second, after DealDamageToEnemy, sends a particle from the token's position to enemyUI with no callback. The helper is probably changing so its prefab parameter no longer carries the type argument, which means inference fails at every call site. The same adjustment is needed in the other active-skill behaviours, including HealToken, VenomSpit, ExtraDamageIfLessTargetsThan and RemoveEnemyAttackTokens, and in BattleSummaryPanel's TreasureRewardsUI spawn.

I will name GuidedParticle explicitly as the type argument at each call. Casting the result, or adding a non-generic overload, would hide the type the caller expects and push failures to runtime. With an explicit argument, a mismatch shows up at compile time. Both calls here use the position overload, not the parent-transform one, and they must stay on it. Everything else stays the same: the prefab, the 0.5f duration, the target object, the particle and colour data, and the landing callback. A test should confirm that activating the skill creates a token with CreatorOwner set to the hero's battle behaviour and that OnParticleLanded fires. It should also confirm that collecting the token damages the enemy and launches a particle toward it.